The combo box controls no longer build against the reworked notification layer. The action enum has been renamed, and a notification's entity is probably no longer typed as an entity. The lists must still pick up newly created entities and drop deleted ones while open.

Today OnEntityChanged takes an EntityNotification and returns early unless the action is New or Deleted. Both checks compare against ActionEnum. It passes notification.Entity straight to FindItem. On New it adds the entity only if no item for it exists yet. On Deleted it removes a found item that Items still contains. The notification types now expose CausingAction, so I switch the four comparisons to it. The sibling combo box's handler needs the same switch, plus the move from DefaultNotificationCenter to Instance. The subscription helper filters Entities with OfType<IEntity>(), which suggests the notification now carries plain objects.

So I use an as-cast to IEntity rather than a hard cast. A non-entity payload then gives null instead of throwing. That leaves an open edge case I still need to check: what FindItem does with null, and whether the New branch would then add a bogus item. A test should pin down three things. New adds exactly once. Deleted removes the item. Other actions leave the list untouched.